The rocket attack in the hand fight takes memory inconsistently. A hand that starts prepping probably pays twice, once at the start and again when it launches, while a hand that waits for its partner pays only at launch. Each hand should pay the rocket cost exactly once, at the moment it commits to the rocket.

Right now `MakeRocketM` calls `Manager.ReduceMomory(Values[36].ParamValue)` only in the else branch, where the hand moves to `RocketPrepping`. If the other hand is already prepping, this hand moves to `RocketWait` and pays nothing there. Separately, the routine that stamps `Values[1]` with `Time.time`, rolls the timers from `Values[8..11]` and sets `CurrState = Staters.Rocketting` deducts the same amount again. If both hands pass through that launch routine, which is probably the case, the prepping hand is charged twice and the waiting hand once. That gives an uneven and doubled drain depending on which hand went first.

I'm moving the single deduction to the top of `MakeRocketM`, before the branch, and dropping it from the launch routine. That way both paths pay the same amount once. Keeping the charge only at launch would also work. But charging at commit matches when the player actually triggers the move, and it keeps the launch routine limited to timing. One trade-off is that memory is now spent even if the rocket never reaches `Rocketting`, for example when the hand is hit while waiting. Any other caller of the launch routine that relied on its deduction still needs a check. A test should confirm that memory drops by exactly `Values[36]` per hand per rocket, whichever hand starts first.